The signer licence test only checks that the CAdES signer, XML signer, CRL generator and CSR generator refuse to work without a licence. Certificate issuing, OCSP response generation and attribute certificate generation have no such check, so a regression there would go unnoticed.

`SignerLicenceTests` feeds a `TheoryData<string>` of four job names into one theory. A switch maps each name to a delegate, and the theory asserts that the delegate throws `LicenseException`. The switch ends in a discard arm that builds a `CsrGenerator` and calls `GenerateCsr`. Because of that, any new name I add to `Jobs` without its own arm would quietly run the CSR case and still pass. So each new name needs both an entry in `Jobs` and an explicit arm placed before the discard. I keep this table-driven shape rather than writing separate test methods, so every licensed component is checked the same way.

For the certificate issuer I use the fully qualified `Melsano.Pki.Issuer.PKCertificateGenerator`, matching how the CAdES and XML types are written. I leave `OcspResponseGenerator` and `AttributeCertificateGenerator` unqualified, like `CrlGenerator`. I still need to confirm that the existing using directives resolve them. These three arms only construct the object, and I expect the constructor to be where `LicenseException` is thrown; I should verify that for each type. The CSR arm is different because it calls `GenerateCsr`. The test should pin down that each of the three components throws `LicenseException` when no licence is present.